Loading PKCS#12 stores fails in several common cases. Asking for a certificate's public-key value with a subject or encoding that matches nothing throws instead of giving an empty answer. Stores holding an unencrypted (plain) private key bag cannot be exported as PEM, and EC or Edwards plain keys cannot be rebuilt. Files protected with an empty password fail when the first decryption attempt throws instead of returning bad data. All of these should work: no match gives "", plain keys export like shrouded ones, and the empty-password alternative is tried before giving up.

The lookup in `GS` walks the entries and keeps the last one that matches the subject or the raw bytes. When nothing matches, `found` stays null and the final call `iNm.ir(found.Certificate)` throws. The doc comment presents that as intended, but callers ask "is there a key for this?" and expect an empty string. I will return "" when `found` is null and update the comment. The matching loop and the rule that the last match wins stay as they are.

Several paths assume every key entry is shrouded. The private-key PEM export calls `DecryptPrivateKeyInfo(entry.EncryptedKey)` with no check, so a plain key bag passes null. The method that looks at the first key entry reads `encryptedKey.i.X.L` straight away. For a plain bag, `EncryptedKey` is null and `PlainKey` holds the `iDi` directly, so both paths fail. In the export path I will branch on `EncryptedKey`. For a plain bag I will take `keyAlgorithmOid` from `PlainKey.U.X.L` and the bytes from `RHz.B(plainKeyInfo.v())`. The name `RHz.B` is unclear, but it turns the encoded key into the byte form the PEM step expects. The same RSA/DSA/EC/Ed25519/Ed448 filter then applies, so other algorithms still give "". In the first-entry method I will start from `firstEntry.PlainKey` and only decrypt and parse a new `iDi` when `EncryptedKey` is present.

A third method already falls back to `entry.PlainKey`, but it leaves `keyInfoBytes` null. The EC branch passes those bytes to `iTi.ND`, so EC keys from plain bags break there. The old comment even says this. Setting `keyInfoBytes = keyInfo.v()` in the plain branch fixes that. The Edwards paths that read the same variable probably benefit too, which I still need to check.

The empty-password handling in `DecryptWithPasswordFallback` only retries when `Decrypt` returns bytes that fail `iGe.Sm`. With an empty password, some files make `Decrypt` throw `RBi` instead, and the retry never runs. I could move the retry into a catch block, but that would duplicate the password swap and restore logic. Instead I will catch `RBi`, record it as `firstError`, and let the existing retry block run when either an error was recorded or the structure check fails. The `||` order matters, because `iGe.Sm` must never see a null result. When `base.G` is a real password, that is neither "" nor "\0", the exception is rethrown at once, so wrong passwords still fail as before. The retry already swallows its own failure and restores `base.G` in `finally`.

One edge case remains. If the first attempt threw and the retry also failed, `result` is still null, and returning null would hide the failure from callers. I will rethrow `firstError` in that case. If the first attempt returned bytes that fail the structure check and the retry fails, the first bytes are still returned, so that case does not change.

Tests should cover several points. A store with no matching subject should return "" from `GS`. A PKCS#12 file with an unshrouded RSA key bag should export as PKCS#8 PEM. An EC plain key bag should rebuild without error. An empty-password file whose first decryption throws but whose alternative password form succeeds should load. When both forms fail, the original `RBi` should surface. A non-empty wrong password should still throw on the first attempt.